The prompt library fetch has its own sign-in and session-refresh retry loop. The other services each carry a near-identical copy. They should all share one behaviour, so that a signed-out user or an expired session is handled the same way everywhere, including the prompt library.

Today GetPromptLibrary asks _Login.CurrentUserCredential(false) for a credential and builds a PromptLibraryHeader from it even when it is null. It calls the repository through TryExcute with _VariableConfig.MaxtimeRetry. On a 401 it calls RefreshSection and tries again until retryTimes runs out. The indexing and logging services use private Send and Credential helpers that do the same thing. Those helpers also stop early with null when nobody is signed in, and pass Math.Max(1, …) to TryExcute. I'm lifting that loop into the shared base class as a protected helper that takes the login, the retry count and a function of the credential. All three services then use it, and the private copies go away.

For the prompt library this changes two edge cases. With no signed-in user the helper returns null instead of calling the repository with a null-credential header. A retry setting of zero still makes one attempt. So the status check has to become null-tolerant, and a null result ends in the existing ER_18001 DomainException. Tests should cover three cases. A 401 followed by success refreshes once and returns the adapted model. With no credential, the repository is never called and ER_18001 is thrown. Refreshes stop after the configured count.